When the terrain properties control restores its saved values, the edit fields show the saved spacing and scale, but the terrain properties object keeps its old values. Listeners are still told that a sheet property changed, so they act on stale numbers. Separately, copying the property grid to the clipboard when it has no rows should quietly do nothing.

The restore path blocks events by setting m_nDoBlockEvents, calls SetControlsToClassValues, and then raises OnSheetPropertyChanged. Because events are blocked, the edit-changed handlers that would normally push values into TerrainProperties never run. The UI therefore shows the saved SpacingX, SpacingY, SpacingH and ScaleH, while TerrainProperties still holds whatever it had before. Anyone reacting to SheetPropertyChanged reads the old values. I could unblock events during the refresh, but that would set off the chase the block exists to prevent. The simpler option is to copy the four values from QUAMERA.HMES.Settings.Units.WorldUnits into TerrainProperties right after setting the controls, and before raising the event. I'll update the comment to match. It is probably worth checking whether other restore paths have the same gap.

The copy-to-clipboard method joins m_listTerrainPropertyItems with CRLF. With an empty list it passes an empty string to Clipboard.SetText, which probably throws. I'll return early when the joined text has length 0. Tests should cover two things. After a restore, TerrainProperties must equal WorldUnits by the time the event fires. Copying an empty grid must not throw and must leave the clipboard unchanged.